Several test methods in this test class carry stray comments such as "// Job 25", "// Job 26", "// Job 27" and "// Job 40" above their [Fact] attributes. These labels mean nothing to anyone reading the tests now and add noise. Please remove them so the tests stand on their descriptive names alone.

Each of these tests already has a long, self-describing name, for example CatchUnlocksTheConfigAchievementOnceAndATieredTrackStepsToAClaimableAward or FacebookSignInOfferedBeforeTheTutorialLinksTheSaveSyncsItAndGoesOn. The "Job N" comment above each one is an opaque tracking label. It says nothing about what the test checks, and it will go stale. I could replace the labels with explanatory comments instead, but the method names already carry that meaning. Plain deletion is the cleanest option.

This is a comment-only cleanup. It does not touch the [Fact] attributes, the method bodies, or the helpers around them, such as the GameServices.LogOut teardown and the FacebookSigninDialogManager call. Behaviour and test discovery stay exactly the same. I should probably search the rest of the test project for similar "Job" labels and remove them the same way for consistency. No new test is needed; the existing suite simply has to keep passing.